The camera tests in our test host start from a camera that does not sit behind the ball the way it does in the game. To get a usable view they first drag the camera 40° down, which hides whether the zoom alone frames the ball properly. The test scene should use a follow offset straight behind the ball, so the zoom's angle by itself tilts the camera down onto the ball. The tests should then check what players actually see: the ball centred at full and half zoom, the wall pull-in, and the tilt from a drag.

Today the host adds the `CameraSettingsHelper` with whatever offset it has by default. The directional camera then adds the zoom's angle on top: 40° at `maxAngleScale` and 25° halfway. The resulting view is probably not one the game shows. The tests work around it: the wall test drags by (0, -8) to bring the camera down, and the tree test does the same "to stand behind the ball" before it checks for `TreeSeeThrough`. I want to fix the scene instead of adding more drags. So the host sets the helper's follow offset to (0, 0, -16.09), straight behind the ball at the code's default distance. The zoom angle is then the only thing tilting the view.

With that offset, the test can check the view directly. Fully zoomed out, the camera is at 40° and the ball lies within 1° of `Cam.forward`. The wall case now happens with no drag at all: 48 m away, the camera would sit behind the wall at z = -20, so it must be pulled to between -19.6 and -19. The tree test no longer needs a drag, because the camera starts behind the ball. At half zoom I keep the scale check and the 25° angle. I drop the distance bound of 1.6 × 16.09, because the centring and angle checks say more about the framing than the distance does.

The drag still needs coverage, now in the other direction. A drag of (0, 2) should turn the camera 10° further up, from 25° to about 35°, with the ball still centred. That checks that dragging tilts around the ball rather than shifting it off-centre. The old angle check against `CamLocalPos` after the wall pull goes away, since the wall case no longer involves a drag.